The download and upload helpers for the cloud-synced config and record data each keep their local file paths in plain string variables. Several of them use the same vague name, `str`, for quite different files. In `remote_xgb_db_download` and `remote_xgb_db_update` it holds the data zip. In `remote_xgb_bin_download` it holds the extracted rec.dat, right next to a `str_zip`. That makes it easy to pass the wrong path to a delete, decompress or compress call during maintenance. I want each path variable to say which file it refers to. Behaviour must not change.

Right now `remote_xgb_db_download` declares `str` as ".\\data.zip". It uses `str` to build a FileInfo that it deletes, as the target of Base64StringToFile, and as the source for DecompressZip. `remote_xgb_db_update` also declares `str` as ".\\data.zip". It deletes that file before CompressFileZip writes it, because the comment notes that ZipFile.CreateFromDirectory throws if the destination exists. `remote_xgb_bin_download` is the confusing one. There `str` is ".\\rec.dat" and `str_zip` is ".\\rec.zip", so in that method `str` means the unpacked file rather than the archive. A reader moving between these methods cannot trust what `str` means.

The fix is a pure rename. In the two data.zip methods `str` becomes `str_zip`, which matches the naming `remote_xgb_bin_download` already uses for its archive. In the bin method `str` becomes `str_dat`, so the extracted file is named for what it is. I'm following the existing `str_`-suffix pattern instead of moving the paths into shared constants. The constant approach would touch more code and mix a structural change into what should be a zero-risk cleanup. Each method also has other locals, such as `strPath_to_ext`, `strPath` and `strPathname`. Those already describe themselves, so I leave them alone.

I need to catch every use inside each method body. That covers the FileInfo constructors, the Base64StringToFile and DecompressZip calls in the db download, and the CompressFileZip call in the update. In the bin download I should check whether `str` is used anywhere beyond the fi4 deletion. The compiler will flag any leftover reference to `str` in a method where the declaration is renamed. The upload call in `remote_xgb_db_update` passes the literal "data.zip" to FileToBase64String instead of the variable. I leave that as it is, because changing it is out of scope for a rename.

Since the variables are locals, no other file should be affected. There is nothing new for tests to cover. The only checks are that the project compiles and that a download/update round trip still produces and consumes the same data.zip and rec.dat paths as before.